In the company home page contact block, the local variable that holds the mobile-phone markup is named `itm`. That name says nothing about what it stores. It sits next to similarly built pieces such as the email markup, so readers have to trace it to understand it. Please give it a descriptive name. The rendered output for the mobile line must stay exactly the same.

The `Contact` string is built one list item at a time. For the mobile line, the code splits `ShoworDisable` on commas and checks whether the first entry is "s_lxdh". If it is, a local string gets an image tag pointing to ShowPhone.aspx with the Base64-encoded `qylxmobile` value. If not, it gets the notice "该企业设置不公开该项". That string is then placed into the "手　　机" item. The logic is fine, but the variable is called `itm`. It is used right before the `email` variable, which follows the same pattern and is already named for what it holds, so `itm` is the odd one out and reads like a loop item.

I'll rename it to `phoneShow`, matching the page's focus on what gets shown. I'll update the declaration, both branch assignments and the concatenation together, and leave the behaviour unchanged. I'm not going to restructure the repeated `lxs.Split(',')` calls or the fixed-line (`qycz`) item, because that would widen the change. The variable is local, so nothing outside this method is affected. A rendering check only needs to confirm that the mobile item still shows the image when the flag is "s_lxdh" and the notice otherwise.